When a UIList has spacing between cells and is scrolled, it works out the first visible line wrongly. It skips ahead and shows later items than the ones actually in view, and the farther the scroll, the worse it gets. The list should show the correct items at any scroll position, whatever the spacing.

The code finds the first visible line by flooring the absolute content offset on the scroll axis by cellSize alone. Each line actually takes cellSize plus spacing, so with any spacing the estimate runs ahead by roughly spacing/cellSize of a line for every line scrolled. With 100-high rows 10 apart and 945 scrolled, the current code picks line 9 when row 8 (880 to 980) is still partly in view. Dividing by cellSize + spacing on the matching axis gives the true line. For axis 0 that line times rowCount is the start index, and otherwise it is times columnCount.

The loop that follows runs from startIndex to needNum inclusive, where needNum is needCellNum() + startIndex. That binds one item more than needed, and it may reuse a cell that belongs elsewhere. I plan to make the bound exclusive. Whether needCellNum already adds a spare line still needs a look. Indices below 0 or at or above itemNum are skipped as before. The test should scroll a spaced list partway and check that the smallest bound index is the first line that is really visible.